The story test walks the beach but never checks the player's hungry thought. That thought is a trigger further down the shore that shows only while the apple task is still open. The test should walk into it, see Mara's line about the apple, and continue. It should also see the trigger removed before the apple is eaten, so a regression in that gated text trigger is caught.

Right now the test waits for the trader to reach (14, 0, 20). It then goes straight to UseItem(3) and asserts that the survival stacks move to DONE, DONE, STACK_ACTIVE. At that point the second stack is still active. The scene builder puts NS_ShoreTextTrigger on the beach, wired to the survival quest graph with _requiredStackTaskId 1, and gives it the HungryThought graph. So this is the moment the trigger should fire. I walk into it there, before the apple is used, rather than after it. Once the stack is done the text trigger is probably gated off, and the check would prove nothing about the intended state.

The test should pin down five things. The dialogue UI opens. The title is "Mara". The message reads "My stomach is growling. An apple would do." That text probably comes from the localized key ns_hungryThought. Continuing must then return to Playing, and the trigger GameObject must be gone, so the thought is one-shot. Both checks go inside a single StepUntil with a 60-step limit. The apple assertions that follow stay as they are.